When logging is initialized without a log prefix, nothing complains. The second guard, whose message is "logPrefix is missing", tests logDirectory again. A missing prefix should be rejected up front with that message, as a missing directory already is, not show up later as badly named log files.

Right now the log setup checks logDirectory with string.IsNullOrEmpty and throws "logDirectory is missing". The next check is meant to guard logPrefix, but it tests logDirectory a second time. By then the directory has already passed the first check, so that branch can never fire, and a null or empty prefix goes on into the appender setup. The comment above it even admits the prefix is not rejected there. The fix is to make the condition test logPrefix and to drop the misleading comment. The ArgumentException type and its message stay as they are, so callers see the same error they were always supposed to get.

While I'm in the file, I also drop the DeviceInfo and AppConfig usings, which it probably no longer needs. I still need to confirm it compiles without them. A test should call the initializer with a valid directory and a null prefix, then with an empty one, and expect ArgumentException with "logPrefix is missing". It should also confirm that a missing directory still reports "logDirectory is missing" first.